Several equation helpers, plus some level code, explicitly cast the equation line's left and right sides to CardGroupAdd even though those sides already have that type. The casts suggest the sides could be some other kind of card, which misleads readers. Nearby code also uses short, opaque local and parameter names. I'd like the redundant casts dropped and the names made readable, with no change in behaviour.

Five helpers in this equation class start by casting a side to CardGroupAdd and then work on its elements: CountNbOverUnderInGroupOnLeftSide, FindGroupMultOnLeftSide and FindZeroesOnLeftSide on the left, and CountGroupMultOnRightSide and CountGroupMultWithGauffreOnRightSide on the right. The level code already assigns eqt_line.m_LeftSide and eqt_line.m_RightSide straight into a CardGroupAdd variable with no cast, so the fields are probably declared as CardGroupAdd. That makes these casts no-ops. Their only effect is to hint that the fields are a broader type, and a reader then wonders whether an invalid cast exception is possible here.

The simplest fix is to assign the field directly and keep each method body the same. I don't want to switch to an "as" conversion with a null check. That would add a branch for a case the type system already rules out, and it would hide a real problem if the field's type ever changed. A plain assignment instead fails to compile in that case, which is the check I want. The same cleanup applies in the level code, where m_LeftSide and m_RightSide taken from GetEquationLine() are cast before being stored in playerSolution and emptySide.

While I'm in these files I'll rename the cryptic identifiers: mcga, mcga1, mcb, meb and _mcga get descriptive names, and _card in CardFunc becomes _Card. Each rename must reach every use inside its method and any doc comment that mentions it.

No behaviour should change. A successful build is the main check, and the existing tests of the counting and finding helpers should give the same results as before.